The code that builds the scene has three helpers that all do nearly the same job: create a named UI child under a parent and hand back a component on it. One takes a name and a parent. One always puts the object under the holder and names it after the type. The third lives in another part of the same partial class. Contributors have to know which to use, and panel names are hidden inside a helper. I want one way to do this, with every object's name and parent written where it is built, and the same scene as today.

Right now `Scene` has three near-twins. `C<T>(name, parent)` calls `UI(name, parent, typeof(T))` and then fetches the component with `GetComponent<T>()`. `P<T>(params Type[] comps)` calls `UI(typeof(T).Name, Holder, comps)` and then `AddComponent<T>()`. A third helper, `Part<T>(name, parent, params Type[] comps)`, lives in another file of the partial class and does what `P` does, but with an explicit name and parent. In `Build` the panels (`HomePanel`, `StorePanel`, `SettingPanel`, `UITips`, `Alert`, `UILoadingPanel`, `AwardPanel`) go through `P`, and the smaller pieces (`animator_home`, the `item_` store entries, `slider_monetary`, and every `Text` made by `Label`) go through `C`.

The need is not a bug. It is that two shapes of one idea invite drift. `P` quietly ties an object's name to its class name and its parent to `Holder`, and `Part` already covers both cases. I could make `P` a one-line wrapper around `Part`. But a wrapper keeps the hidden naming rule, and keeping the rule hidden is the problem. So I fold everything into `Part`. It moves into this file, the only place these helpers are used much, and comes out of the other file, because a partial class cannot declare it twice. Any callers of `Part` in the other file still compile, since partial halves share members, but I should build the whole class to confirm.

At each former `P` call I now write the name and `Holder` myself. The names have to match what `typeof(T).Name` gave before ("HomePanel", "StorePanel", "SettingPanel", "UITips", "Alert", "UILoadingPanel", "AwardPanel"), because other code probably finds these objects by name. `UILoadingPanel` still needs its extra `typeof(Canvas)`, now passed after the name and parent.

The subtle part is the `C` call sites. `C` put `typeof(T)` into `UI`'s component list and then looked the component up. `Part` passes no extra types and adds `T` itself afterwards. That gives the same result only if `UI` adds its listed types with a plain `AddComponent` and does nothing type-specific in between. I need to read `UI` to confirm this. I also need to check that it never adds a `Text`, `Slider` or `Animator` by default, because then `AddComponent<T>` would add a second copy or return null for a component that allows only one. The order changes as well: `T` is now added after whatever `UI` adds, not among them. That could matter for `Text`, which depends on the object's `RectTransform`, so I should check how `UI` sets that up.

`Label` changes with this too. It is public, and its signature and behaviour must stay the same. Only its body moves over to `Part<Text>`. The `OpenStore` line still calls `UI` with a type list and `GetComponent`. It wants `Image` and `Button` added before `OpenStore`, so I leave it on `UI` rather than force it through `Part`.

A test should build the scene and walk `Holder`. It should check that each panel exists as a direct child under its old name. It should check that `UILoadingPanel` carries a `Canvas`. It should check that every `Text`, `Slider`, `Animator` and `StoreItem` made through `Part` exists exactly once on its object, with the panel fields (`animator_home`, `slider_monetary`, each `allitem` entry, the label fields) holding non-null references to those same components.